When the event panel is rebuilt, for example after event tasks refresh, the "Coming soon" placeholder vanishes whenever there are no online offers, so that area shows nothing. The title row also lands below the kept online offer rows instead of at the top. After any rebuild the panel should look the same as on first open: title first, then offers or "Coming soon", then tasks.

MakePanel instantiates the title, parents it to Content and enqueues it. Only when onlineCreat is true does it call MakeOnLineItem, which builds the online offer rows without queueing them. If there are none (hasItem false), it builds a queued "Coming soon" row instead. A rebuild clears everything in ItemQueue. That drops the placeholder, and because onlineCreat is now false, MakeOnLineItem never runs again to restore it. The existing comment admits this. The new title also gets appended after the online rows that survived, so it no longer sits at the top.

I'll have MakeOnLineItem record whether the placeholder was needed, as a field set from !hasItem. In the rebuild branch, MakePanel then instantiates and queues Comingsoon itself. That is better than rerunning MakeOnLineItem, which would duplicate the kept offer rows. On rebuild the title is moved with SetAsFirstSibling so it goes back above the kept rows. The placeholder goes straight after the title, and that is correct because it only shows when there are no offer rows. I'll update the comment in MakeOnLineItem to match. A test should rebuild the panel with and without online offers and check the child order and that exactly one placeholder is present.